In the compare window, after clicking a toolbar button such as swap, pressing Space toggles blinking and also re-clicks the focused button. The swap then fires again and the files get exchanged unexpectedly. Space should only toggle blinking, whatever toolbar button holds focus.

The window already handles KeyDownEvent in the tunnel phase. The comment explains why: a focused toolbar button would otherwise take Space before it bubbles up. That handling stops the key-down from reaching the button. An Avalonia button, though, probably fires its click on Space's key-up, and nothing intercepts key-up. So after the user clicks "左右交换" and then presses Space, blinking toggles and the swap runs a second time. The simplest fix is a second tunnel handler for KeyUpEvent that marks Space handled, using |= so that a Handled flag someone else has already set is kept, and leaving every other key alone. I am not going to drop focus from the buttons after each click, because that is fragile and affects keyboard navigation.

The test has to send both the key press and the key release, since the old test sent only presses and never hit the bug. It should click swap and check that FileA is b. Then it presses Space and checks that blinking turns off while FileA is still b.